The tokenizer for well-known-text geometry is named JsonReader. It reads WKT, not JSON, so anyone reading WktParser or the Polygon(string wkt) constructor gets the wrong idea of what it does. Rename the class so its name says it scans WKT.

The class in NativeInterop is documented as a tokenizer for well-known-text geometry. It keeps read-ahead tokens in a linked list so that NextToken replays them first. Yet it is called JsonReader, and that name leaks into WktParser's Lexer field, into its constructor parameter, and into Polygon's constructor, which wraps the WKT string in a MemoryStream. I'm going with WktScanner because it pairs naturally with WktParser. It also describes the role better than "Reader" does, since the class is the lexer that sits in front of the parser.

This is only a rename. The type name changes, along with its static constructor and both instance constructors, one taking a file name and one taking a Stream. Nothing in the behaviour changes, including the IOException handling on the file-name path. Every reference to JsonReader in the project has to be updated, so I still need to search beyond the parser and Polygon. Probably no new test is needed. Existing parsing of a polygon WKT string through Polygon(string) should still pass once everything compiles.